The about form's close button field has the generic name mBtn, which doesn't say what the button does. Rename it so its purpose is clear, for readers of the form and for the UI tests that look the control up by its field name. The tests must keep finding the button, and its behaviour must not change.

In frmAbout, the only image button is a field called mBtn. Its click handler is mBtn_Click, which calls Close(). The constructor, the orientation switch that swaps rotated images and repositions the button, and Dispose all use that name. The tests get the control by reflection with Drive.Get<ImageControls.ImageButton>(about, "mBtn"). So renaming the field alone would make those lookups fail at runtime, not at compile time. The string literals in the tests have to change in the same step.

I'm renaming the field to mCloseBtn and the handler to mCloseBtn_Click. Every use in the constructor, the orientation switch and Dispose changes with it. In the tests, I'm updating the click that closes the about form and the Angle90 bounds assertion that expects Rectangle(0, 89, 29, 62). Size, location and image handling stay exactly as they are. The existing tests are enough to pin the rename down: the close-via-click test and the rotated-layout test only pass if the lookup resolves to the renamed button and its layout is unchanged.